The ReadFrom methods of the MediaSdk message classes cast every value read from the JceInputStream back to its field type. The casts are noisy and hide type mismatches until run time. Decoding should be type-checked at compile time, with the wire behaviour unchanged.

Right now ReadFrom reads each tag by passing the current field value, the tag number and a required flag to inputStream.Read, then casts the result to System.String or int. The casts only exist because the read result is not already typed as the field. If JceInputStream offers typed reads, probably overloads or a generic Read that returns the argument's type, the casts become redundant. I still need to check that it does. A cast also turns a wrong-typed value into a run-time exception, not a compile error.

I drop the casts and keep everything else the same. The tag numbers stay as they are, and so do the flags: pipeName and sUa remain optional with false, and hostProcessId, appId and envType remain required. The other MediaSdk ReadFrom methods get the same cleanup. I need to confirm that each field resolves to the intended overload, especially a string field that may still be null. A round-trip test should write and read each message, and should also decode a message that has no pipe name or user agent.